The error and validation helpers in ErrorUtils are hard to read because their parameters and pattern variables have meaningless names. Examples are `c`, `d`, `e`, `f`, `bse` and `exception2`. The email, password and combined-input validators are public, so callers see signatures like `IsFailedInputs(string c, string d, out string e, out string f)` that say nothing about which argument is the email and which out value carries which error. Please give these descriptive names throughout, and keep the doc comments in step with them. Behaviour, messages and public method names must stay exactly as they are.

Today ErrorUtils maps exceptions to a title and description and validates login inputs. The logic is sound, but the names hide it. ExtractDefaultMessage takes `c`. The switch in ExtractMessage binds every case to `exception2`. The BraleNiaApiException handlers call their argument `bse`. The validators use `c` for the input and `d` for the out message. IsFailedInputs goes further, with `c, d, e, f`, so a reader has to trace the calls to find that `e` is the email error and `f` the password error. The doc comment on IsFailedEmail repeats the problem by saying "d then holds the message".

The fix is a pure rename. ExtractDefaultMessage's parameter becomes `exception`. Each switch arm in ExtractMessage gets a type-specific binding: `apiException`, `httpException` and `webException`. That makes the three arms read differently, which fits because each dispatches to a different ExtractMessageFrom overload. `bse` becomes `apiException` in both ExtractMessageFrom and ExtractViolations. The validators take `email` or `password` and output `error`. IsFailedInputs takes `email, password, out emailError, out passwordError`. I could pick shorter names like `ex` or `msg`, but the whole point is self-description, and `emailError` versus `passwordError` is what makes the out parameters clear at the call site.

There is one thing to watch. In ExtractMessage the outer parameter is already named `exception`, so I can't reuse that name for a pattern variable. It would shadow the parameter, and C# rejects that in a nested scope. The distinct per-type names avoid the clash, and the default arm still passes the outer `exception`. In ExtractViolations the nested `inner` variable stays as is, because it already reads well.

Comments need to change with the names. The IsFailedEmail summary should say `error` holds the message. The IsFailedInputs comment talks about "e and f" being set on every call. It should now say both errors are set, while still explaining why the checks are separate ifs and not a short-circuit: both validators must run so both out values are always assigned. That ordering and the non-short-circuit structure don't change. Neither do the message strings, the `Length < 6` threshold, or the precedence of inner exception over parsed body.

Renaming parameters doesn't change the binary interface. It could break callers that use named arguments, such as `IsFailedEmail(c: ...)`. Callers of the public validators and ExtractMessageFrom probably pass positionally, but I still need to search the project for named-argument uses of the old names before I rely on that. The reflection-visible parameter names also change, and I doubt anything depends on them.

Existing tests should pass unchanged, and that is the main check. If coverage is thin, tests should pin down several cases. IsFailedInputs should return true and fill both errors when both inputs are bad. It should fill only the email error when the email is malformed but the password is valid. A five-character password should give the "at least 6 characters" message. ExtractMessage should return "Connection Error" for an HttpRequestException. A BraleNiaApiException with an inner exception should report the inner one rather than the body.